The views don't compile against the ReactiveUI/Avalonia integration package this project references. They import the `ReactiveUI.Avalonia` namespace and derive from `ReactiveUI.Avalonia.ReactiveWindow<T>`, but the referenced package exposes these types under `Avalonia.ReactiveUI`. Every reactive window, including `LineStyleEditView`, needs to resolve and build again.

Right now `LineStyleEditView` has `using ReactiveUI.Avalonia;` and names its base class fully as `ReactiveUI.Avalonia.ReactiveWindow<LineStyleEditViewModel>`. The integration package we reference puts `ReactiveWindow<T>` in `Avalonia.ReactiveUI`, so that namespace doesn't resolve and the window fails to compile. The fix is to change the using directive and the qualified base type to `Avalonia.ReactiveUI`. I'm keeping `using ReactiveUI;` because it covers the core ReactiveUI types, and those don't move.

I could drop the fully qualified base name and rely on the using alone. I'd rather keep the current form and just correct the namespace, so `ReactiveWindow` still can't clash with other imports such as `Ursa.Controls`. The same edit has to go into every other view that uses the old namespace. That includes files with fully qualified base classes and one file with a `using static` on `ReactiveWindow<ElementsByConditionViewModel>`. A build of every affected project should confirm that each window resolves `ReactiveWindow<T>` and that no `ReactiveUI.Avalonia` references are left.